The enemy vehicle state classes no longer build against the reworked base state. Its start and update hooks now also receive the ingame_BoatManager, and its end hook receives the parent EnemyVehicle. Bring this delayed-attack state in line with those signatures so the project compiles again.

This state overrides StateOnStart(EnemyVehicle), StateOnUpdate(float) and StateOnEnd() with no arguments. The abstract state signatures are being widened so the state machine can pass the boat manager into start and update, and the parent vehicle into end. Once that happens these overrides no longer match anything, and the build fails. The other vehicle states (fly-by, bomb drop, carpet bomb, hover) get the same edit.

I only update the signatures. The bodies keep working as they do now: CanDelay, m_delayCountUp, m_DoDelay and the empty end hook all behave the same. The new parameters go unused for now, because threading _BoatManager into the body would be a separate behaviour change. I still need to check that the abstract base and EnemyVehicleStateMachine pass the new arguments. The test is simply that the project compiles and this state's delay-then-attack sequence runs unchanged.